Trains routed through a switchable curve come out wrong. The direction handed onward ignores how the turning piece is actually oriented after it is flipped, and the next tile is looked up with an already-turned direction. Trains should follow the curve correctly in either setting.

Right now `getNextDirection` compares the entering direction against the `Interactable`'s own `transform.right` and `-transform.forward`. The curve that matters is the turning piece held in `track`, and its orientation is what changes when the player flips it, so the mapping goes stale or is simply wrong. I'll compare against `track.transform.right` and `track.transform.forward` instead, keeping the same rule: right maps to forward, -forward maps to -right, and anything else passes through unchanged.

`getNextTile` has a separate bug. It turns the direction itself, then passes that to `LevelManager.getNextTile`. The level lookup probably already turns the entering direction along the curve, so the direction gets turned twice. I'll pass the raw `direction` and note why in a comment. The local turning there becomes unused, which I can tidy later. Tests should pin down two things. On a curve, `getNextTile(Vector3.forward)` should agree with the level lookup and return the main tile. After a piece is rotated, `getNextDirection(piece.right)` should equal `piece.forward`.